The EPICRIS_SERVICE entity (inpatient services rendered) still sits in the PELVETEC.Entities namespace. It derives from PELVETECDataObject and registers under "PELVETEC.EPICRIS_SERVICE". The entity classes are being moved to the AKUZ module. This one has to follow so it resolves and registers under AKUZ, consistently with its sibling entities.

Right now EPICRIS_SERVICE is declared in PELVETEC.Entities and inherits PELVETECDataObject. Its constructor passes "PELVETEC.EPICRIS_SERVICE" to the base, and the _Entity constant holds the same string. Sibling entities such as EMERGENCY_CALL, HISTORY_EAT_TABLE and EPICRIS_SERVICE_PARAMETER are moving to AKUZ.Entities with AKUZDataObject as their base. If this class stays behind, the entity name prefixes and namespaces get mixed, and entity lookup by name probably breaks. So I switch the namespace and the base class, and I update both the constructor argument and _Entity together so they cannot drift apart.

I also drop the usings for PriteTra.SetDocument, PriteTra.Connect, PriteTra.Restrictions and Recipe.Common, which this class appears not to need. The same cleanup is happening in the sibling files. The nested _ServiceType constants and ObjectDescription stay unchanged. Any code that references PELVETEC.Entities.EPICRIS_SERVICE or the old string name still needs a look. A test should check that a new EPICRIS_SERVICE reports the entity name "AKUZ.EPICRIS_SERVICE", equal to _Entity.